A tiled sprite whose atlas stores its sprite rectangles as texture coordinates, not pixels, does not come out right: the tile region is apparently taken as if it were given in pixels. That breaks tiled sprites on any atlas set up that way. A tiled sprite should draw the same area of the texture whichever coordinate mode its atlas uses. For example, a sprite covering the top half of a 64x64 texture should fill a 64x32 widget with one tile from that half.

The only tiled-sprite test builds its widget inline: it adds a UIAtlas, gives it a 64x64 texture, puts a 32x32 "tile" rect in inner and never sets coordinates. It then checks that MakePixelPerfect rounds the scale to a whole number and that the last column is cropped. That covers the pixel case only. A TexCoords atlas, where inner holds fractions of the texture, is never tried. I suspect the tiled fill path uses the inner rect without checking the atlas's coordinate mode. I still need to look at how UITiledSprite reads the rect and whether the plain sprite already handles this.

Before adding a second case I want the setup in one place. I'll pull it into a small static helper that takes the widget size, the inner rect and the atlas coordinate mode, and returns the sprite. The existing test then passes Pixels explicitly, which makes the mode visible where it used to be implicit. The fix in the sprite itself is probably to convert the inner rect to pixels when the atlas is in TexCoords, before tile sizes and UVs are worked out. That way the tiling and cropping logic the first test covers stays as it is.

The new test uses a rect of (0, 0.5, 1, 0.5) on the 64x64 texture in a 64x32 widget. Read as texture coordinates, that is exactly one full 64x32 tile, so the fill should give 4 vertices. If the rect were read as pixels, the tile would be under a pixel tall and the fill would make many vertices. I'll also check that the first two UVs run from y = 1 down to y = 0.5, so the top half is sampled rather than the bottom.